In the service request and response classes, unqualified references to `Policy.Image` (and `AgencyGroup` in the agency group setup response) can resolve to the wrong type, or fail to resolve, depending on the enclosing namespace and imports. These references need to point unambiguously at the Diamond common objects types, so the classes compile reliably and keep exposing the same data contract.

Today the Automobile coverage plan request and response classes declare `m_Image` as `New Policy.Image` and expose `PolicyImage` with that same type. `Policy` is resolved relative to the enclosing `AgencyAdministrationService.LoadDefaultAutomobileCoveragePlan` namespace and whatever imports the project has. Something else named `Policy` is probably reachable from these namespaces, so the name is ambiguous or binds to the wrong thing. The intended type is `Diamond.Common.Objects.Policy.Image`. I'll anchor each reference with `Global.Diamond.Common.Objects.Policy.Image`. An import alias or a partial qualification could still be shadowed by a nearer `Policy`, while `Global` always starts lookup at the root.

The same pattern appears in the Homeowner, Watercraft and Dwelling coverage plan classes and in a couple of other `ResponseData` classes. That includes the `KnownType` attribute in `LoadRandomPolicyImage` and the `AgencyGroup` references in `LoadAgencyGroupSetup`, so I'll fix them together. Other unqualified `Policy.` references elsewhere still need a look. The `DataMember` names and `EmitDefaultValue` settings stay as they are, so the wire contract should not change. The existing null behaviour also stays: the serializer skips the initializer, so an omitted image still arrives as Nothing. A test should check that the project builds, that each `PolicyImage` property has the Diamond type, and that a round-trip without an image gives Nothing.